The SMTP session code has some sloppy naming that makes it harder to read and search. The mail command handler is spelled "HandlEMailCommand". The out parameter of the address-extraction helper is capitalized like a type. One "503 Bad sequence of commands" reply is a hard-coded string, while the other replies come from the shared response messages. Please tidy this up without changing protocol behaviour.

Right now the command dispatcher routes "mail" to a private method named HandlEMailCommand. The odd casing is unclear and doesn't match HandleHeloCommand or HandleRcptCommand. I'll rename it to HandleMailCommand and update the one call site in the switch. It's private, so no other code should be affected, though a quick search for the old name is worthwhile. TryExtractEMailAddress has an out parameter named EMailAddress in PascalCase. That reads like a property or type, so I'll make it camelCase as eMailAddress everywhere it's assigned or passed to MailAddress. The regex match, the substring trimming, and the FormatException fallback all stay exactly as they are.

In the handler that rejects a command while sessionState is still Connected, the reply is written as a literal "503 Bad sequence of commands". Everywhere else uses SmtpResponseMessage constants, so I'll switch this one to SmtpResponseMessage.INVALID_COMMAND_ORDER. I still need to check that this constant exists and holds the same 503 text. Otherwise clients would see a different reply, and that would change behaviour. A test should send that command before HELO and assert that the exact 503 response line comes back. The sibling server file's doc comments say "Extize", which I'm correcting to "MEF" to match the ImportMany attributes.